The finance tab's debt detail lists a debt's invoices, but an invoice that has gone into legal execution looks the same as any other unpaid one. A resident has no way to tell from the app that a due is already in execution, even though that matters far more than an ordinary late payment. Invoices in execution should appear under their own "In execution" heading, with the category shown beneath it. The demo seed should include such a case: the neighbour's apartment A-2 with September's "Aidat" dues in execution, and the finance tests should cover it.

Right now the finance tests always sign in as resident@demo.test and wait for apartment A-1. OpenFinanceTab hard-codes both, and OpenDebtDetail calls it with no arguments. The seed described in the class summary only has A-1's November dues (paid) and December dues (unpaid). Nothing in it exercises the execution state, so the detail page can't be checked for the new heading. The other part of the need is in the app and the seed, which are separate files. The detail page probably has to group invoices by status and show an "In execution" heading above the category. The demo data needs a neighbour account with A-2 and a September "Aidat" invoice marked as in execution.

For the tests, I don't want to copy the navigation helpers. I'll give OpenFinanceTab and OpenDebtDetail optional email and apartment parameters, defaulting to "resident@demo.test" and "A-1". Existing tests keep calling them unchanged, and the new test passes "neighbour@demo.test" and "A-2". The password stays "Demo1234!", so the seeded neighbour needs that password too; I'll confirm that in the seed. OpenFinanceTab should wait for the given apartment text, not the literal "A-1", or the neighbour's tab would never match. OpenDebtDetail still waits for "Aidat" and taps the first CategoryDto, which works because the neighbour's debt is also "Aidat".

The new test opens the neighbour's detail and waits up to ten seconds for "September 2026 dues". Then it asserts that the joined texts contain "In execution" immediately followed by a newline and "Aidat". That pins both the heading text and its position directly above the category. It depends on how Texts joins the labels, which I'll check, and it fails if the page flattens execution invoices into the ordinary list. I'll also update the class summary so it mentions A-2's September dues in execution.